When the picker sets the combobox index in code, AktualisiereSchema still fires, so a programmatic selection is handled as if the user had chosen a scheme. Programmatic index changes should be silent, and only real user choices should update the schema.

The combo setter subscribes AktualisiereSchema to SelectedValueChanged. AktualisiereCombobox tries to mute that handler while it sets SelectedIndex, but it removes and re-adds it on SelectedIndexChanged instead. The removal does nothing because that handler was never attached there. The SelectedValueChanged subscription stays live during the index change, so AktualisiereSchema runs, which the comment says must not happen. Worse, the re-add attaches a second subscription on SelectedIndexChanged. After one refresh, every user pick then triggers AktualisiereSchema twice, once per event. The comment in the setter already points out this mismatch.

I'll make the detach and reattach use SelectedValueChanged, the same event the setter uses. That way the programmatic change really is silent and no stray handler builds up. I'll also drop the setter comment, since the mismatch it describes is gone. The AktualisiereCombobox_Active flag stays as it is. A test should check two things. Calling AktualisiereCombobox must not invoke AktualisiereSchema. A later user selection must invoke it exactly once, even after several refreshes.